The shared test helper for loading a room builds only GameInit and the camera, without the SaveGame object that every real room carries. Because of this, each puzzle test file and the start tests write their own helpers to set up and enter rooms. The shared room setup should match what the game actually loads, so these per-file copies can go.

Today GameTest.Room sets the scene content to GameScenes.Common plus whatever build adds, then loads the scene and steps one frame. GameScenes registers every build-list scene as Common plus SaveGame, so the base helper is missing SaveGame and differs from what the game really loads. That gap is probably why PuzzleTests1 (Holds/Enter), PuzzleTests2 (Content/Go) and StartTests each build SaveGame into their scene content by hand.

I'll give GameScenes a single Room method that defines what a room holds (Common and SaveGame). Both the build-list registration and the tests will call it. In GameTest, a protected Holds will only set the content, for scenes that are loaded later or by the game itself. Room will call Holds and then load and step. I'm keeping build optional here, whereas PuzzleTests1's version required it. The per-file helpers and their call sites move over to Room and Holds. Tests that already use Room now gain SaveGame, which saves on entering, so those tests may need a look. Tests should check that a room entered this way writes a save.